When saving the SMS event settings for a department, only the first event listed in the grid is stored. Whatever the user ticks or unticks for the other events is ignored. Also, the first save for a department creates a single configuration row, and every later save overwrites all of that department's configuration rows with the first event's id and SMS flag. Each event shown in the grid should keep its own SMS-enabled setting for the current department, so that turning SMS on or off for one event does not affect the others.

The save routine looks up EventsConfiguration for the current DeptId from AppGlobel.Cache. It then reads DetailGridView2.Rows[0] to get the event Id and the IsSMS checkbox. If the department has no rows, it inserts one row for that first event, using GetMaxId for the id. If the department already has rows, it runs an UPDATE filtered only by DeptId. That sets EventsId and IsSMSEnable on every row of the department to the first grid row's values. The cause is that the grid is treated as having one row, and that (DeptId, EventsId) is never used as the key.

The fix is to iterate over DetailGridView2.Rows and do the existence check and the insert-or-update per row. The key becomes DeptId plus EventsId, taken from that row's Id cell. The SELECT and the UPDATE's WHERE clause both need the extra EventsId condition. Without it, the first event's update would still rewrite the others, and the existence check would never insert rows for new events. I am keeping the current structure (check, then insert or update) and only scoping it to the row, rather than switching to something like deleting the department's rows and re-inserting them. That keeps the ids that already exist and keeps the change small. The confirmation MessageBox should stay outside the loop so it shows once.

Edge cases. If the grid allows adding rows, it probably has a new-row placeholder. That row's Id and IsSMS values would be null, and calling ToString on them would throw inside the try, so the grid setup still needs a look. The per-row query also runs the SELECT once for each event, which is fine for a small list. Existing data saved by the old code may have several rows for a department that all carry the first event's id. The per-event update will touch all of those duplicates together, and other events will be inserted fresh. Cleaning that data up is a separate matter. GetMaxId is called per insert, which should still give distinct ids because each insert runs before the next call.

A test should save a grid with several events and mixed IsSMS values. It should then check that EventsConfiguration has exactly one row per event for the department with matching IsSMSEnable. Changing one event's flag and saving again should leave the other rows unchanged.